The startup code that loads the two embedded fonts, fontEdo and font55, reads each font resource again whenever it needs the font's byte length, even though the bytes have already been fetched into a local array. Each such read probably pulls a fresh copy of the whole font from the resources, so startup does extra work and memory churn for no benefit. The length passed to the font APIs should come from the exact buffer that was copied into unmanaged memory. The accent colour setup in the same method can also be simplified, with no change in behaviour.

Right now the method fetches TY_MovieProject.Properties.Resources.fontEdo into fontData, allocates fontPtr with Marshal.AllocCoTaskMem(fontData.Length), and copies into it. Then both fonts.AddMemoryFont and AddFontMemResourceEx get their size from the resource property again, not from fontData. The second font, font55, does the same with fontData2. Generated resource properties probably go through the ResourceManager on every access and hand back a new byte array each time. If so, each font is loaded three times where once would do. It also leaves the size passed to the APIs formally separate from the buffer that was allocated and filled. The two lengths should always match, but only by coincidence of the resource staying the same.

The fix is to pass fontData.Length and (uint)fontData.Length, and likewise fontData2.Length, to both registration calls. I could cache the resource in a field, but that is wider than needed. The local array already exists, and it is the one whose bytes are in the unmanaged buffer, so its length is the correct one by construction. The buffers stay unfreed, as the existing comment requires, because GDI+ keeps reading memory fonts from them. The dummy and dummy2 ref parameters stay as they are. I am also folding the temporary Color c into a direct assignment to rengim. The 0xAABBGGRR unpacking stays exactly the same.

Nothing else in the method needs to change. The Families[0] and Families[1] ordering concern noted below it is a separate matter that I'm not touching here. For testing, a check should confirm that after this method runs the private font collection holds two families and that rengim gets the same ARGB value as before for a known packed input like 0xFF0078D7 (A=255, R=0xD7, G=0x78, B=0x00). Ideally it should also confirm that the resource getters are read only once per font.